During a delta (incremental) deploy, the security-handling choice made on the incremental options panel does not affect the run. The panel writes straight into the main security-handling option, and the delta run keeps whatever is already set there. The delta security choice should be stored separately and applied only for the delta run, like the other delta options.

SetDeployDeltaOptionAsMainOptions saves each current option into its Temp copy and then loads the matching Delta value. OptionHandleSecurity is saved, but it gets no Delta value, so the run keeps the main setting. The panel's "update security only" handler assigns OptionHandleSecurity directly rather than a Delta field. That overwrites the user's main choice and mixes the two modes. The fix is to make the handler write OptionHandleSecurityDelta and have the switch method copy OptionHandleSecurityDelta into OptionHandleSecurity, next to OptionHandleExistingItem. The doc comment then has to list only OptionDeployUseExistingContainers as the option that keeps its current value.

The existing Temp save should already cover putting the main value back afterwards, but I'll check that the restore path handles OptionHandleSecurity. I also need to check that OptionHandleSecurityDelta exists and is persisted with the other Delta options. While in the panel I'll stop the date pickers from being set when TryParse fails. A test should set main and delta security to different values, then assert that the run uses the delta value and the main value comes back afterwards.